The animated carousel panel misbehaves under rapid input and during layout. The speed-up counter is read and changed both from the UI path and from a timer callback on a thread-pool thread, so updates can interleave and the timer can be left stopped or running wrongly. A child whose width is still zero gets an infinite or NaN scale. The animation-completed handler gets attached again on every run, so it fires many times over. The panel should stay stable under fast repeated navigation and with children not yet measured.

Right now `_speedUpAnimationMilliseconds` is changed in two places. `StartSpeedUpAnimationTimer` runs on the calling thread. It adds `SpeedUpStep` when the result stays below `AnimationMilliseconds`, and it starts the timer when `Enabled` is false. `SpeedUpAnimationTimer_Elapsed` runs on a thread-pool thread, because that is how System.Timers.Timer raises Elapsed. It subtracts the step, or it zeroes the value and stops the timer. These read-modify-write sequences and the Enabled check followed by Start/Stop can interleave. One thread can stop the timer just after the other decided not to start it, leaving a non-zero speed-up with no timer to decay it.

I plan to wrap both bodies in a lock on `_speedUpAnimationTimer` itself. That timer object is the shared thing being coordinated, and it is a private readonly-in-practice field, so no extra sync object is needed. Interlocked operations would cover only the arithmetic and not the conditional Start/Stop. A lock keeps the compare, update and timer state change together. Stop and Start on System.Timers.Timer don't block waiting on the handler, so taking the lock inside Elapsed shouldn't deadlock. I'll also update the doc comment on the timers to mention the lock.

In the arrange code, each child's scale is multiplied by `GapForSingles / child.DesiredSize.Width`. Before a child is measured, or for an empty element, that width is 0 and the scale becomes infinite. That then poisons `xPos` and the render transform. The fix is to apply the normalisation only when the width is greater than zero, so the child keeps its relative scale. Negative widths shouldn't occur, but the `> 0` check covers them too. The single-child branch uses `selected.DesiredSize.Width * scale`. It should still be finite now, though it's worth rechecking how `selected` relates to `child` there.

For the completion timer, every last animation does `Elapsed += new ElapsedEventHandler(...)`. Subscriptions therefore pile up and `_AnimationCompletedTimer_Elapsed` runs N times per completion. Unsubscribing the same delegate just before subscribing is the smallest change that keeps the existing flow. Delegate equality on target and method makes the `-=` work, and removing a handler that isn't attached is harmless. Subscribing once in the constructor would be cleaner, but that touches other code, so I'll probably look at it separately.

Tests should check three things. After many rapid StartSpeedUpAnimationTimer calls racing with Elapsed, the speed-up value stays between 0 and below AnimationMilliseconds. A zero-width child arranges with finite coordinates. And `_AnimationCompletedTimer_Elapsed` runs exactly once per completed animation sequence, even after many sequences.